A player who owns the free Police foo while it is still locked loses it. If the game saves while it is locked, the foo is missing from the foo grid once enough stars are collected to unlock it. It should be there, as the player already owns it.

In CSFooAvailability, serialization goes through the public `own` property rather than the private `_own` field. That getter appears to limit the value to maxFooAvailable, which is probably zero while the foo is locked. So a save made before unlocking likely writes zero, and the owned Police foo is gone when the stars later unlock it. I'd rather not change the getter itself, because gameplay code probably relies on that clamped value. Instead I'll serialize `_own` under the JSON name "own", so existing saves keep their key, and mark the property with JsonIgnore. I still need to check that loading also fills the field directly rather than going through the clamping setter. Saves that already hold zero stay as they are.

The test runs the host once to create a save. It then edits playerprefs.json, replacing the escaped "StarsCollected":0 with 24 inside the nested saved string. It enters the main street, shows the panel grid, and asserts that Template2 shows sprite FooPolice.